The player's game data loader only fills sound effects and strings. Soundtracks, beast definitions, piece setups and manager settings stay empty. As a result the sound scene has no music to pick from, the beasts scene gets an empty definition list, and the piece manager has no block mappings, box counts or constellations. The values the managers in "globals" rely on also stay at their defaults. All of this should be read from the JSON in the data folder, with beasts able to refer to one another by uid, so the game can be driven through full sessions without the Unity assets.

Today the GameData constructor reads the sound list, gives each sound a gain of 1, and loads the strings. It declares a beasts list, but probably nothing fills it. Apply takes the GameManager and its body is empty. So every manager that expects inspector-assigned lists or values meets nulls or defaults. The sound scene's SoundHolder only gets sfxDefs, and the piece manager has no mappings at all. The gap is simply data that Unity keeps in assets and that nothing here rebuilds yet.

For music I want three sets. Generic soundtracks come from a list of names. Region soundtracks are every level crossed with Air, Land and Sea, with region and level set on each definition. Beast soundtracks carry their defType, chordType and targetElement. None of these have real audio, so a small helper builds any GenericSoundtrackDefinition subtype with a blank clip of 60 seconds. Beast soundtracks instead get one 8-second clip added to their clips list. I expose the three arrays so the scene setup can hand them to SoundHolder next to sfxDefs.

Beasts refer to each other through fromCross1, fromCross2 and fromMigrate. A single pass would fail on a beast that names one defined later in the file, so I build every BeastDefinition first, keyed by uid. Only then do I resolve the links in a second pass. A uid that does not exist throws from the dictionary lookup, which is what I want from bad data. The piece is nullable in the entry and falls back to the enum default when absent.

Apply now does two jobs. Pieces come from one list and feed three parallel lists on the piece manager: mappings, boxPieceToCountMapping and pieceAssetss, the last with that unusual double-s name. Each piece asset gets a constellation prefab with eight StarSocket children laid out in a simple stagger, filled by Inspector. Settings could be written one assignment at a time, but that grows with every value the game reads. Instead each key is "Type.field". I look the type up in GameManager's assembly and find the live instance in Inspector.Shared. Then I set the field by reflection, public or not, deserializing the JSON into the field's own type with the same options, so enums come in as strings. A type that resolves but has no shared instance is reported as a settings.json error.

Other code has to move with this. The scene registration passes the soundtrack arrays to SoundHolder. The world scene now builds six UIBeastSlot objects per region with fill priorities two to a level. Inspector learns that star, beast and miracle prefabs must carry their component. It also learns to leave a field alone when a sibling "…Prefab" field exists, because the game makes that instance itself. Since I now import System, AppContext no longer needs its prefix. Separately, the coop analytics event is being sent under the competitive name, and it should say CoopNewGame.

A test should check several things. The cross and migrate references must point at the same instances that sit in beasts. There must be three region soundtracks per level, each with the right region and level. The three piece lists must have equal length and the same order of types. A settings entry must land on the shared component's field, private ones included. It is also worth checking that a key whose type is not shared fails with the data error rather than silently doing nothing.